When a configuration read returns a value that does not parse, such as a non-numeric system type, the whole application crashes. It should instead stop that read, log the error and show the usual "Loading of Current Configuration Settings Unsuccessful" message. The same should hold for the other settings read and write paths, so that one bad value never kills the process.

The read method wraps its work in a try that catches only a specific COM-style exception (cex) and has a finally that releases the Activate button flag. Calls like int.Parse(sTemp) on dataPoint.FormattedValue throw a FormatException or an OverflowException, which that catch does not match. The finally still runs, but the exception goes on up a background path and probably ends the process. The comment near iSysType_DB already claims the finally releases the flag. I am extending it to say the read ends with an error box, which is what the new handler will give.

I could switch each parse to TryParse. But there are many fields, and a bad value should abort the read anyway rather than carry on with defaults. So I am adding a general catch (Exception ex) after the existing one, before the finally. It mirrors the existing TraceError and InvokeMessageBox text, so users see the familiar message. The propagation read and both write paths get the same treatment. A test should feed a non-numeric value and a value too large for an int. It should check that an error is traced and shown, that no exception escapes, and that the Activate flag is cleared afterwards.